Several of our MonoBehaviour singletons, including the power-up giver, are hard to read. Static members are qualified with their own class name everywhere, and event handlers are wrapped in explicit `new Action(...)` constructions. There are redundant casts, and some local and parameter names say nothing, such as `num`, `obj`, and a `gameObject` local that hides the inherited property name. We want these classes tidied into idiomatic C# that reads naturally, with no change at all in runtime behaviour: same spawning, same subscriptions, same median and distance logic. The goal is easier review and maintenance.

Inside `PowerUpsGiver` the code refers to its own statics through the class name. It writes `PowerUpsGiver.instance`, `PowerUpsGiver.Instance` and `PowerUpsGiver.GivePowerUp`, and calls `UnityEngine.Object.FindObjectOfType` even though the class already inherits that method through `MonoBehaviour`. The same pattern shows up in `FloorManager`, `GameCycle` and `FloorTransition`, so I'm treating this as a style pass across those singletons and not a fix for a particular bug. Nothing here misbehaves. It is just noisy, and the noise hides the logic.

Event wiring in `Awake` and `OnDestroy` builds delegates by hand, as in `new Action<GameMode>(this.OnGameInit)`. I'll use plain method groups instead. The one thing I need to be sure of is unsubscription. Removing with `-=` and a method group creates a new delegate, but delegate equality compares target and method, so `OnDestroy` still detaches the same handlers that `Awake` attached. The compiler infers the same delegate types: `Action<GameMode>` for `OnGameInit` and `Action` for the two collection events. I'm not changing the event declarations, so the handler signatures are still bound to them.

Renames come next. In the static `GivePowerUp`, the local `gameObject` has the same name as the inherited `gameObject` property. That is legal in a static method but misleading, and `prefab` describes the value better, since it comes from `PlatformObjectManager.GetPrefab`. In `GetMedian`, `num` becomes `middle`. In `GivePowerUpOnEasyPosition` I'll call the parameter `type` to match the field it's stored into. That parameter then shadows the field, so the assignment has to stay as `this.type = type`, or it becomes a self-assignment that silently leaves the field alone. I'm keeping `this.` on the other field accesses as they are. I'm only dropping class-name qualification of statics and the `base.` qualifier.

I have to be careful with the casts in `GetMedian`. The old expression casts `values.Count` to float before multiplying by `0.5f`, and casts the whole ternary to float. The int-to-float promotion already happens implicitly in `values.Count * 0.5f`. The ternary's branches are `int` and `float`, so its type is already `float`. Removing both casts therefore leaves the result type and value unchanged. The even-count branch still averages `values[middle]` and `values[middle - 1]`, and the method still sorts its argument in place as a side effect.

`GivePowerUp` keeps the rest of its logic. It raises `position.y` by 15, picks the prefab from `Instance.type`, spawns it under `GameManager.Storage`, and sets `Instance.distance` to `-1f`, which makes `CanGivePowerUp` return false afterwards. One existing quirk stays as it is: if `type` is neither Headphone nor Boots, `prefab` stays null and `prefab.transform` throws. The other classes get the same treatment. `base.GetComponent` becomes `GetComponent` in `FloorTransition`. In `GameCycle`, the inverted ternary in the duration getter gets rewritten as `playing ? ... : ...`, which returns the same values as before.

Because behaviour shouldn't change, tests should pin down the behaviour the cleanup could break. First, after `OnDestroy`, firing `GameCycle.OnGameInit` or the headphone or boots events must no longer reach the destroyed giver. Second, `GetMedian` must give the middle element for an odd count and the mean of the two middle elements for an even count. Third, `GivePowerUpOnEasyPosition` must really store the requested type, which guards against the shadowing mistake, and after `GivePowerUp` the spawn should sit 15 units above the given point and `CanGivePowerUp` should report false.